Several public names are misspelled: AddClickEvnet on EButton, onCompeletedEvent on ProgressBar, RemoveIntance on the singleton base, and related ones like OnGameBegining and SasuageSaveData. Callers have to copy the typos and search misses them. They should be spelled correctly everywhere they are used.

The test script subscribes a double-click log through button.AddClickEvnet and hooks Tesss to progressBar.onCompeletedEvent. In Count, it stops repeat index 1 and then calls RemoveIntance on the CoroutineAssistant instance. These are just misspellings in the declared API. Renaming the declarations in EButton, ProgressBar, SingletonMono and CoroutineAssistant breaks every caller that still uses the old spelling, so this file has to follow.

I could keep obsolete aliases with the old spellings. But these appear to be internal project types, so a clean rename is simpler. The override in CoroutineAssistant must be renamed together with the virtual in SingletonMono, or the build breaks. That includes its base call. Other callers, such as PutGoodsDialog, UIManager and SausagePanel, move to the new names at the same time. I still need to search for any remaining old spellings, including in comments and any inspector-bound references. The behavior itself stays the same. After the rename, the build should compile, and the progress bar should still raise its completion event when the value reaches maxValue.